The spot colour editor's model can't yet take part in editing an existing spot colour. It can't ask the service for one colour's stored details and show them. It can't tell at registration time whether a colour with the same name already exists. It also can't send the three tint calibration frames back with an update. We want the editor to open with the stored name, Lab and CMYK values, halftone or target mode and base colour space filled in. A duplicate name should be caught, ignoring case. The tint frames should round-trip to the server.

Today the model has the list handling and the tint-target plumbing the editor needs, but nothing that turns one spot colour into a request or a response into editor state. So I need a few private helpers. One builds the request that fetches a single colour. One copies the reply into the bound properties. One checks the registration name against the list. One writes the tint frames into an outgoing dictionary. I also want a constant holding the characters that can't appear in a name, \ / : * ? " < > |, for name validation.

For the request I key by the selected item's SpotColorName plus the current printer, colour mode, profile and intent from AppSettings. I split the profile text at the first separator the same way the two-colour simulation model does for its list fetch: the type is the text before the dash, and the name starts two characters after it. Matching that parsing keeps the single fetch and the list fetch addressing the same profile. I take the separator as a parameter and hand the raw profile text back through a ref argument so the caller can reuse it. If the text is empty or has no dash, both profile keys go out empty. One risk needs testing: a dash as the last character passes the split check, but Substring(idxSplit + 2) then runs past the end of the string. int.Parse on the colour mode also throws on a non-numeric setting.

Filling the editor starts with GetTintTargetInfo, so the Lab setters write into freshly rebuilt frame lists. I store the name as both SpotColorName and SpotColorOriginName, which lets Apply detect a rename, and I keep Order so it is sent back unchanged. Lab and CMYK go into the display strings through ConvertNumFormat, and the bound numeric values are rounded to two places. The halftone text needs care. A curve name equal to the item's DefaultTintCurveName, compared upper-cased, counts as no curve. In that case IsTintUsed chooses between empty and the localized halftone-data label. If the resulting text equals the grid's target label, I select target mode and format the server's TargetText with the localized percent/L, a and b labels. Any other non-empty text selects dot gain mode, and that mode shows the raw TintCurveName. A BaseDataType of zero means Lab; any other value means CMYK. ToUpper on a missing curve name would throw, so I should check what the service actually returns.

The duplicate check upper-cases both sides and returns true when ListCollection has no match. On a match it returns false and remembers the first match's category in _sameSpotNameCategory, so registration can reuse that category.

Writing the tint frames sets Percent, L, a, b and an enabled flag for each of the three frames. I reset the flag to zero before each frame so an enabled first frame doesn't leak into the second. This assumes three entries in IsTintEnabled and PrencentValue and three in each LAB list; anything shorter throws on indexing.

Tests should pin down profile parsing for "Type - Name", for text with no dash and for text ending in a dash. They should cover halftone resolution for a default curve name, a custom curve, the target label and an empty curve with each IsTintUsed value. Also: BaseDataType mapping, rounding such as 53.456 to 53.46, case-insensitive duplicate detection together with the captured category, and independent enabled flags across the three frames.